The console uploader reports success as soon as an upload starts, and it also reports success when the upload is interrupted. The result therefore does not tell whether the file actually arrived. Upload should keep waiting after the upload starts and return success only when the upload finishes completely. Interruptions and errors should count as failures.

In KUpdateCtlEventHasOcurred, STARTED sets _uploadResult to true and signals _autoReset. The waiting Upload call is released at that moment with a success result, before any data is transferred. INTERRUPTED also sets _uploadResult to true before releasing. The doc comment states this outright. Callers cannot tell a real upload from one that was cut off or only begun. The fix is to make STARTED do nothing, so it no longer releases the wait, and to stop INTERRUPTED from setting the result. INTERRUPTED still signals _autoReset, so an interruption ends the wait as a failure. FINISHED_COMPLETELY stays the only case that reports success. The comment needs updating to match.

One thing still needs a look: whether _uploadResult is reset to false before each Upload. If it is not, a previous success could leak into the next call. Also, because STARTED no longer releases the wait, a hung upload now depends on a later event or on the wait's own timeout, if there is one. Tests should check three things. STARTED followed by FINISHED_COMPLETELY returns true. STARTED followed by INTERRUPTED returns false. STARTED alone does not release the wait.